After finishing level01 in the earn screen, the back button does nothing. Only level02 through level08 and the B_ levels send the player to a loader scene. Level01 should return to the same loader as the other regular levels, so the player is not stuck on that screen.

In `goback`, the code compares `Stuff.lastlevel` against a chain of level names. Any of "level02" through "level08" loads the "LoadLevel" scene. Otherwise it checks the B_ levels, "B_level01" through "B_level04". "level01" appears in neither list, so it drops through and no scene loads. The summary comment even states this outright, so the omission looks deliberate in the docs, but the result is a dead back button after the first level. The fix is to add "level01" to the first condition. It clearly belongs with the other regular levels that go to "LoadLevel". I'll also rewrite the comment to say only that an unlisted level loads no scene.

I'm keeping the explicit string chain as it is. Swapping it for a prefix match on "level" would be more general, but it could quietly change routing for names I haven't audited. The rest of the else branch stays as it is. A test should set `lastlevel` to "level01" and assert that "LoadLevel" is requested. It should also check that the B_ names still route as before and that an unknown name still loads nothing.